Four test classes (boot, matching, team chat, team tests) repeat the same four steps to host a private team room and wait for the waiting room's teams to appear. When that navigation changes, all four copies must be updated together. The sequence should live in one shared, named step in the test helper.

Right now each of J01_BootTests, J32_MatchingTests, J33_TeamChatTests and J56_TeamTests repeats the same opening by hand. It calls Play.TeamGame("Btn_PrivateMode"), waits until UIL_GameReady/Grid_Btn_Normal/Btn_Main_02 is shown, presses it, then waits for UIL_GameWaiting/Part_Team/Button_TeamSwap. Play already has helpers like TeamGame and Join that name flows. The waiting-room step just before the spot where this goes ends on Button_Start, so a static method on Play for this flow fits the existing pattern better than a local helper in each test class.

The new method should wait on the team-swap button exactly as the copies do. Later steps depend on the team part being up, such as Join with TEAM_PRIVATE and the checks on Grid_RedTeam. I would keep it free of any joining or starting, since each test does something different after the room exists. The four tests then just call it. Their passing unchanged is the check, and no new test is needed.